The field photo texture is created with a hardcoded 1536×1024 starting size. That repeats the field photo's default dimensions as bare numbers, so the two can drift apart. The starting size should come from the one place that defines those defaults.

Right now `fieldPhotoTexture` is created as a 1536×1024 ARGB32 texture with no mip chain. It then gets the hi-res aniso and filter settings and clamp wrapping. As the comment says, `LoadImage` resizes the texture to the decoded image, so these numbers never limit the photo. They only matter while nothing has loaded yet, or if loading fails and the texture keeps its starting size. That is why a silent mismatch with the defaults used elsewhere would be hard to notice. I want this call to use `DEFAULT_FIELD_PHOTO_WIDTH` and `DEFAULT_FIELD_PHOTO_HEIGHT` instead of literals. I still need to confirm those constants are defined on this class with the values I expect.

Nothing else in the construction changes: format, mip setting, aniso, filter mode and wrap mode stay as they are. If the constants equal 1536 and 1024, behaviour is identical. If they differ, only the placeholder size changes. A test should check two things. A freshly created texture has the default width and height. After `LoadImage`, the texture takes on the decoded image's size.